The channel strip's mute button does not toggle. Every click writes the same fixed value, so the channel can never be switched back and forth from the strip. Stepping the gain with the arrow keys or the mouse wheel moves the stored value and redraws the control, but the new gain never reaches the device and no one listening for gain changes is told. The mute button should switch between muted and unmuted. Keyboard and wheel steps should behave like a slider move, so that what the screen shows matches what the device does.

Right now cmdMute_Click sets HAdata.Mute to kMUTE.Power on every click, which is a third value and not a toggle. That enum member is being dropped, leaving only DSP_UNMUTE and DSP_MUTE, so the handler has to change anyway. I'll have the handler read HAdata.Mute and write the opposite state. HA_DATA's Mute getter now calls UpdateData before it returns, so the value being flipped should be the stored one and not a stale field. Probably this also covers a mute set from elsewhere, and the new strip test checks that after an external mute. MuteStyle now goes through the same getter, so bMuteTag follows.

For gain, txtDB_PreviewKeyDown and the mouse-wheel handler call INCgain or DECgain and then UpdateGain, and stop there. The slider path already goes through sliDB_evnValueChange, which performs the send and the evnGainChange notification. Rather than copy the send into each handler, I'll call sliDB_evnValueChange with HAdata.Gain.Gain_db after each step. That way all three inputs share one path. The call goes inside each branch, so keys other than Up and Down, and a wheel delta of zero, still do nothing.

SetModdata currently doesn't keep the header. Since sliDB_evnValueChange probably sends using modData, I'll store hdr in modData there, before anything reads it. A test should check that two clicks return the stored mute to where it started, and that an arrow-key step reaches the device with the stepped gain. Whether INCgain at the top limit still triggers a redundant send needs a look.